The browse and lookup helpers in the C# IOServer client library carry dead code. Several of them allocate a throwaway byte array the size of the native reply and never use it, and one declares an unused string. The early-exit path of BrowserDevices returns a bare 0 instead of the library's named success result. Related classes have similar leftovers. We want these removed and the return made consistent, with no change to what any caller sees. The point is to make the marshalling code easier to read and to stop pointless per-call allocations on large replies.

Every browse method here follows the same pattern. It pins a large byte buffer with GCHandle, asks the native side to fill it, frees the handle, and then decodes the first len bytes from Encoding.Default into a UTF-16 string, cut at the first NUL. Right after the native call, each of BrowserProjects, BrowserChannels, BrowserDevices, BrowseCollectTags, GetTagAccessIDsByNames and GetAllTagsNameAndID allocates byte[] tt = new byte[len]. Nothing reads tt. BrowserProjects also declares string a = "", which is never used either. These look like leftovers from an earlier way of copying the reply. Today they cost an allocation as large as the reply on every call and make a reader wonder whether tt matters.

I'll delete those locals outright and not try to put tt to use. For example, I could copy the reply into tt and decode from it. The Encoding.Convert overload that takes an offset and count already reads only the first len bytes of bpointAndLength, so a copy would add nothing. Keeping the decode exactly as it is means the parsed strings cannot change.

There is one edge case to think through. If the native call ever returned a negative len, new byte[len] would throw an OverflowException before decoding started. Without it, Encoding.Convert would be the first to reject the negative count, with a different exception type. Either way the call fails before any parsing. I'm not going to add a guard here, because that would be a behaviour change in its own right. I should still check whether any caller catches OverflowException specifically; I doubt one does.

In BrowserDevices, when LinkChannelName is blank, the method calls BrowserDevicesAddChannelName and returns the literal 0. I want it to return (int)eCSharpCallResult.成功, so the success value has a name. This only preserves behaviour if that enum member really is 0, so I need to check the enum definition before relying on it. If it isn't 0, callers that compare against 0 would break, and I'd leave the literal in place.

The same tidy-up applies in the neighbouring classes. There is an unused count field in the tag-type conversion class. The sync read sets tagCnt to 0 and then straight away to tagsID.Length, so that can become a single initialisation. The server disconnect does the same thing with discnnectStatus. The user-side handle helper wraps its test in true == (...), which can become the plain IOServerIsConnect() == 0 check. None of these changes control flow. In the handle helper, IOServerIsConnect still runs before ioserverHandle is read, so the ordering the comment there relies on is kept.

For tests, I'd check that each browse method returns the same arrays and counts as before for a known native reply. That includes the "id;id;...;" form in GetTagAccessIDsByNames and the "id<fullname>" form in GetAllTagsNameAndID, using multi-byte ANSI names so the decode is exercised. A separate test should pin the return code of BrowserDevices when it is given an empty or all-whitespace channel name, so the swap to the named constant is proven to give the same value. A build with warnings turned up should also show that these unused-variable warnings are gone.